When a gatherable is configured per age (age 1, 2, and so on), the ages after the last configured one should carry forward the last age's settings. Instead they seem to get a config parsed from whatever "gatherable" node comes first, which is usually the age-1 entry.

Right now gconfig is always built from config.SelectSingleNode("gatherable"). That returns the first gatherable element, whatever its age attribute says. When age-specific nodes exist, this is probably the age='1' node rather than a plain, non-age-based one. The trailing ages then share a config that does not match the last consecutive age. currAge also starts at 1, so its value can't tell me whether any age nodes were found at all.

I'll start currAge at 0 and use it as a marker. If it is still 0 after the age-based block, no age nodes were found, and I parse the plain gatherable node as before. Otherwise I reuse configsByAge[currAge]. This assumes the loop leaves currAge at the last consecutive age it filled, which I still need to confirm. Reusing the existing object matches the comment that later ages share one config. It also avoids parsing the XML again.

Tests should check these cases:
- Ages 1 and 2 configured: age 3 and later get the age-2 object.
- Only age 1 configured: age 1 and every later age share that one object.
- No age attributes: the plain node is still used.